The picker window's code has accumulated names that mislead readers. A loop flag called `picked` actually records whether the tray ran a sync cycle. A local called `freshToast` holds an inbox item that is shown as a banner. A one-letter `r` is really a diameter. A nested `Select()` shadows the form's own `Select` method. The same orange is written out as a literal even though a named colour exists for it, and one path is fully qualified while its neighbours are not. These should read clearly, with no change in behaviour, so the next person editing the picker is not misled.

The picker form works, but several spots are harder to read than they should be. In the refresh-wait loop, a boolean named `picked` is set when `GenesisPaths.RefreshRequestPath` disappears. The inline comment already explains that this means the tray consumed the request and a sync cycle ran. The flag then decides between "Up to date" and "No response" on `_updateButton`. The name `picked` says nothing about that. `syncRan` says exactly what the comment says, so the comment and the name finally agree.

In `CheckForNewInboxItems`, the first inbox item whose `NotificationId` is non-empty and not yet in `_seenNotificationIds` goes into `freshToast`. That item is then passed to `ShowBanner`, not to any toast, so `newItem` is the more honest name. The rounded-region code for `_whatsNewButton` uses `r` for the button height. That value is passed as both width and height to `AddArc`, so it is a diameter, not a radius, and `r` invites the wrong reading. Renaming it to `diameter` removes the trap without touching the arithmetic.

The nested local function `Select()` inside the tile builder is the most likely to cause a real mistake. `PickerForm` derives from `Form`, which already has a `Select` method. A reader of `tile.Click += (_, _) => Select();` could easily think it focuses the form. Calling it `SelectTile` makes clear that it updates `_selectedExeName` and recolours the tiles in `_tilePanel` in place. The comment above it, about a rebuilt tile never getting the double-click's second click, still applies unchanged.

Three smaller tidy-ups ride along. The `_whatsNewButton` initializer spells out `Color.FromArgb(0xFF, 0x6A, 0x00)`, although the class is probably already using a `WhatsNewOrange` colour elsewhere. Pointing at the named colour keeps the two from drifting apart. I need to confirm it is declared with that exact value before relying on it. The command-file write spells out `EvdeVex.Core.GenesisPaths.LauncherCommandPath`. The line just before uses plain `GenesisPaths.UserBaseDir`, so the namespace is already imported and the qualification is noise. In the header layout, the `buttonWidth` local is read once and can be folded into the `moreLeft` computation. I considered also extracting the layout margins 16, 8 and 4 into named values. That would change more than a naming pass should, so I am leaving them.

None of this changes behaviour. Every rename is local to a method or a lambda, so nothing outside the class can depend on those names. The one hazard is that `SelectTile` must replace both call sites, the Click handler and the DoubleClick handler. Otherwise the leftover call would quietly bind to `Form.Select` and still compile. I will search the file for any other bare `Select()` inside that tile builder to be sure. The same kind of cleanup is happening in neighbouring files: tray comments now say "EvdeVex tray host", `ex2` becomes `retryEx`, and misnamed locals in the What's New form and icon get accurate names. So this fits a consistent pass.

A test should pin down behaviour, not names. Clicking a tile should select it and recolour only that tile with `BrandSelection`. Double-clicking should select it and launch it. The update button should show "Up to date" when the request file is consumed and the manifest does not change, and "No response" when it is never consumed. The What's New button should keep its pill-shaped region and its orange foreground. Beyond that, a clean build and a quick manual check of the picker are enough.